The current item's ID is held in a field with an unreadable name, BAAABABA1908. It is assigned and read across many record loaders. That makes the load code hard to follow. The field needs a name that says it holds the ID of the record being loaded. Behaviour must not change.

In this loader, the method first runs FillAndLoad when needed. It then stores inItemID in BAAABABA1908, clears AABBABAB457, adds an Int parameter named "inItemID" and sets its value from that field. Then it raises OnFillTable for ItemTypeTable. The name says nothing about what the field holds, yet every sibling loader (package, actor, operation, class, use case, citation style and others) uses the field the same way. So I'm naming it recordId across the board rather than adding a local alias in each method. An alias would leave the shared field still unreadable.

The field is probably declared on a common base class, since one loader reaches it through base. That declaration has to be renamed too, along with every other reference, or the build breaks. Any code that reads the field after a load, such as saves, probably needs checking. The parameter name "inItemID" stays exactly as it is, because the fill handlers look it up by that string. A test should load an item by ID and confirm that both the stored ID and the "inItemID" parameter value equal the ID passed in.